The mesh browser's renderer no longer builds against the render system's current types. The culling and fill-mode toggles, and the per-mesh property lookup, still refer to old names for the cull modes, fill modes and scene object type. They need to work again with unchanged behaviour: culling steps none → clockwise → counterclockwise, and fill mode steps point → wireframe → solid, each wrapping back to its start.

The culling toggle currently switches on Cull.none, Cull.cw and Cull.ccw. The fill toggle switches on FillMode.point, FillMode.wire and FillMode.solid. The render system's FillMode enum now has Point, Wireframe and Solid, each mapped onto the SlimDX Direct3D9 values. The Cull enum probably follows the same pattern with None, Clockwise and Counterclockwise, which I still need to confirm. So the old lowercase members no longer resolve. I'll rename each case label and assignment to the matching member and keep both cycles in the same order. Any value outside the three cases still falls through the switch and stays unchanged. The mesh property setter looks up "Mesh" plus ModuleManager.Instance.CurrentMesh through SceneManager and uses a bare Object3D for the result. That name is probably now ambiguous with another type reachable from this file's usings. Fully qualifying it as SlimDXRenderSystem.Core.Object3D settles this locally without touching the usings, matching the tree-building loop elsewhere. The null check stays as it is, so a missing object still drops the assignment silently.

Other call sites need the same treatment. The pick gate changes from MeshPick.None to PickType.NONE. The render system's enum file drops its Tool using, and any leftover references to old names still need a sweep. A test should toggle each mode three times and assert the exact sequence and the return to the starting value.